Several tests spell out the whole start-a-new-game sequence inline: title menu, new game, declining the prompt, clicking the first planet, starting. That makes them long and fragile, because any change to that flow means editing each copy. Starting a fresh game should be one shared, reusable test step.

Today SaveFromTheMenuThenContinueAndLoadGameRestoreTheColony builds its game by hand. It presses new_game, then no, with two frames after each. It finds the first planet's label rect from PlanetList and clicks at its horizontal centre and the screen's vertical middle. It waits three seconds, presses start_game, and passes the result through the local inGame helper before running 20 seconds. The same path probably appears in other tests. The neighbouring suites already fold repeated steps into GameRun helpers such as ClickAt, Click, CameraAtRest and BuildComponent, so this one belongs there too.

I'll add a NewGame step on GameRun so the test reads as Title().NewGame().Run("seconds 20"). It must do everything inGame did, or the run may still be on a loading screen when the 20 seconds start. I also need to check whether inGame has other callers before I drop it. The test's assertions stay as they are. What it pins down is still that saving from the menu, then Continue and Load Game, restores the half-built solar panel.